The Shown handler of the module panel is still called Form1_Shown, a leftover default name that matches none of the other handlers on this form, which use the frm_Module_ prefix. The handler should carry a name that says which form it belongs to, so that readers and search tools can find it easily and the naming stays consistent.

The form wires its Paint and KeyDown events to frm_Module_Paint and frm_Module_KeyDown, but its Shown event still goes to Form1_Shown. That handler enables user management only when the stored key is 3 and otherwise leaves the button in its designer state. Nothing about that behaviour is wrong. The name simply points at a "Form1" that is not this form. I will rename it to frm_Module_Shown so it matches the other handlers. I am only renaming it, not moving the logic into an OnShown override, because the goal is naming consistency, not a change in how events are handled.

The handler is private, so every reference to it should be in this class. The subscription in the initialisation code has to change along with it, or the build breaks. The doc comment on Schluessel_Uebergeben names the handler as the reader of _Key, so that comment needs the new name too. I should search the class for any other mention of Form1_Shown, probably in comments. A test would only need to confirm that showing the form with key 3 still enables the user-management button, and that with any other key, including the default 0, the button keeps its designer state.